Two enum conversion switches between our own ValidationConstraints and System.Windows.Forms.ValidationConstraints repeat the same cast-and-break body across four combined-flag cases. Each case does exactly what the default branch does. This duplication makes the mapping harder to read and easy to get out of sync when edited. I want the conversions tidied so that identical handling is written once, with behaviour unchanged for every input value in both directions.

Both conversion methods switch on the incoming enum. Single-flag members such as ImmediateChildren map explicitly. Four combined-flag cases each assign the integer cast of enumObj to Ret and break: Enabled|Selectable, Selectable|Visible, Enabled|Visible, and Enabled|Selectable|Visible. The default branch does the same cast. So those four bodies are redundant copies of the default, repeated in each direction. Nothing is functionally wrong, but a reader has to check four blocks to see they are identical. Someone changing the default's handling could also forget to update the copies.

I plan to keep the four case labels and drop their bodies, so they fall through into default. C# allows an empty case label to fall through. The cases stay as documentation of which combinations are expected, and they share one cast. I could delete the labels entirely, since default covers them anyway. I prefer keeping them visible because they show the combined flags were thought about, and the compiled result is the same either way. I am not touching the explicitly mapped single-flag cases.

This only works because the cast is the same in each case. It assumes our enum's integer values match the Windows Forms values, which the existing default already relies on. Nothing outside these two methods needs to change. A test should round-trip each of the four combinations and a single flag through both methods and check that the values come back unchanged. It should also pass an unlisted value to confirm default still casts it through.